The slide animation and the image-preview code in this form are hard to read. In Animate, the eased target is held in a variable called num, which says nothing about its role, and the comment about when the loop stops refers to it by that opaque name. The image-size lookup spells out a long fully qualified type path for no evident reason. I want these spots to read clearly, in line with the cleanup going on elsewhere in the form's code, with behaviour unchanged.

Animate computes StartX plus ConstantProvider.si(0) into num, starts frame.Progress at ConstantProvider.si(1), and loops while Progress is below num. Each pass queues a step through VXNAsync.Invoker, sleeps, then moves Progress toward num with EasingOutController. Once the loop ends, it queues ResetAnchor. The value is the end point of the easing, so I'm renaming it end everywhere it appears: the declaration, the while condition, the easing call, and the comment above the loop. That comment warns that an easing step which approaches the target without reaching it keeps the loop running. I'm leaving that warning in place and only changing the name it uses. The loop condition and the easing arguments otherwise stay the same, so the number of frames and the exit point do not change.

In the preview code, GetImageSizeReadFromFile is called through the full path VXNFramework.Graphic.VXNImageLoader. I'm shortening it to VXNImageLoader. That only compiles if the namespace is already imported or resolves another way, so I still need to check the file's using directives and add one if it is missing. I also need to make sure no other VXNImageLoader becomes ambiguous. This is a cosmetic pass like the removal of redundant casts and temporaries in the sibling files, so no test should notice it. A build, plus a quick manual check that the slide still stops at its target and the size label still shows width then height, is enough.